The IFLOLS guidance check no longer compiles. It compares the aircraft's flap/aerial state against an enum that does not match the type of `InputManager.ActiveInputManager.StatoAereo`. Landing guidance has to build again and still work only in the intended configuration. Other code across the project is being moved onto shared state enums in the same way.

Right now the IFLOLS state is -1 unless every one of these holds: a current ILS exists, the gear is DOWN, the aircraft state is PARK, the distance to the ILS is under 6000, and HAngle is under 20. The PARK check compares `StatoAereo` against `eFlapsState.PARK`. The property is typed with `eAerealState`, so that comparison breaks. Other files are being moved onto the shared `eGearState` in the same way, replacing the older gear enums in the maneuver-recording code. This looks like the same kind of alignment.

The smallest correct fix is to compare against `eAerealState.PARK`. I'd rather do that than cast or add an overload, because the property's own type should decide which enum is used. I should check that `eAerealState` really has a PARK member whose meaning is the same. A test should confirm that guidance state stays -1 when the aerial state isn't PARK, and that it moves into states 0, 1 and 2 once every condition holds.